The certificate password dialog code is hard to read and partly misleading. The local that holds the DPI scale factor is named as if it held the raw DPI, although DpiScale returns a multiplier (1.5 at 144 DPI). The pixel-scaling helper has a one-letter name that says nothing at call sites. The comment above the dialog also says it serves .pem/.key files as well as .p12/.pfx. I want names that say what the values are and a comment that lists only the file types the prompt is for, with the dialog looking and behaving exactly as before.

PasswordDialog builds its WinForms layout by hand. It calls DpiScale(form) and keeps the result in a local named dpi. Every size and position, from the 400 by 160 client area to the OK and Skip buttons, then goes through a private helper S(value, scale), which returns value times scale rounded with Math.Round. The nearby comment explains that the result is a ratio against 96 DPI, so at 144 DPI it is 1.5 and 400 becomes 600. Calling that ratio dpi contradicts the comment. A reader could easily take it for 144 and think the arithmetic is wrong. The helper's own parameter is already called scale, so the caller and callee name the same value differently.

I'll rename the local to scale and the helper to Scaled. Then a call like Scaled(376, scale) reads as "376 pixels scaled by the factor". I prefer this to keeping S and adding explanatory comments, because the call sites are dense, with four SetBounds arguments per control, and a clear name removes the need for any comment. I'm not changing the rounding, and I'm not switching to AutoScaleMode. Either would alter the layout, and this task is about naming only.

The class comment says the prompt covers .p12/.pfx and also .pem/.key. I'll narrow it to .p12/.pfx and keep the note that USB tokens have no password because the Windows CSP asks for the PIN when signing. Before I do, I need to check the callers of PasswordDialog and confirm none of them open it for PEM or key files. If one does, the comment is right and the code path deserves its own look instead.

S is private to PasswordDialog, so any remaining uses can only be inside this class. I'll search the class for every call to S and for the dpi local so none is missed; the compiler will flag any I skip. Behavior must stay identical: the same title, the same Skip button with DialogResult.Cancel, and the same bounds. If there is a test, it should check the scaling itself. Scaled(400, 1.5f) should give 600, and at a scale of 1.0 each value should come back unchanged, so the dialog stays pixel-for-pixel the same at 96 and 144 DPI.